The save test where a lost life returns to the last checkpoint and a fresh start forgets the level does not load levels the way the game does. It loads the scene first, then adds the crates and ball and runs some frames, so restoring remembered state is not tested as part of a load. Its last check makes a new crate and asserts it isn't null, which always passes. Each load should bring up the level's objects itself, so the test proves that a restart really brings the destroyed crate back.

Right now the first two `Play.Load` calls in this test are followed by hand-written setup. The test adds "Crate", "LateCrate" and a `RememberPosition` "Ball" at (1,0,0), then calls `EngineLoop.RunFrames(2)`. After the LifeLost load it repeats the same three adds. After the final Start load it checks `Play.Add<RememberDestruction>("Crate") != null`. That last check only proves `Add` returned something. It never gives the crate a chance to run its restore logic and destroy itself, so a restart that wrongly kept the destruction would still pass.

I want the level contents to be part of the load. I'll keep one delegate that builds the three objects and assigns them to locals captured outside it, and pass it into `Play.Load` for all three loads: Start, LifeLost and the second Start. That keeps the set of objects identical on every load without copying the adds. It also means the final assertion can check the `crate` reference that the latest load rebuilt. This depends on `Play.Load` accepting such a callback, running it at the point where scene objects would normally appear, and settling frames afterwards, since I'm dropping the explicit `RunFrames(2)`. I need to confirm that helper behaves this way and check whether other tests here use the same add-after-load pattern.

One subtlety: after LifeLost, `crate == null` relies on Unity's destroyed-object equality, because the delegate reassigns `crate` to a new object that destroys itself on restore. The test should pin down four things after LifeLost: coins stay at 5, "Crate" is gone, "LateCrate" survives, and the ball is back at (4,0,2). After starting over, coins read 0 and a rebuilt crate is still alive.